A new DList starts with no cursor, and pushing values does not give it one. Value, Next and Prev then have nothing to work on until the cursor is somehow set. After the first push, the cursor should sit at the head, so a freshly filled list can be walked at once.

The DList constructor sets current from Head() while the list is still empty, so the cursor starts as null. PushFront and PushBack only hand the new node to the base class and never touch current, so the cursor stays null no matter how many values go in. The fix belongs in the two push methods: after the base push, if current is null, set it to Head(). Checking for null, rather than always resetting, keeps a cursor that is already placed where it is. For example, a later PushFront must not move it.

The test should pin that ordering. It pushes 5 and 6 at the back, then 4 at the front, and expects the cursor to stay on 5. It then moves with Next and Prev. Next from the tail should return true and leave Value at the default of 0, and one more Next should return false. A push with a null cursor should put it back on the head, which is 4. The constructor comment needs updating to say this too.